The shelf label service builds its per-unit labels from the old product-units table, with its old field names (Factor, SellingPrice, the unit navigation's Name). It also fills label fields that the label item no longer has. The catalog now keeps a product's extra units as unit options, and unit names live on the Units table. Labels for extra pack units need to read from that model again, so they come out with the right barcode, sale price and Arabic and English unit names.

Right now, for each chunk of product ids, ShelfLabelService loads the extra units from db.ProductUnits. It takes Factor, Barcode and SellingPrice, and gets the unit names through the x.Unit navigation. It then builds a base-unit label item and clones it with "item with" for each pack, setting Unit, UnitEn and FactorToBase. The catalog now stores extra units in ProductUnitOptions, with BaseFactor and SalePrice. Unit names come from Units as NameAr and NameEn. The label record now names its fields UnitName and UnitNameEn and has no FactorToBase, so this service no longer lines up with either side.

I'll rewrite the units query over ProductUnitOptions with an explicit join to Units on UnitId, rather than count on a navigation property existing on the option entity. The join also keeps it a single query per chunk. I'll keep the anonymous shape's member names (BaseFactor, SellingPrice, Unit, UnitEn) so the code after it barely changes. BaseFactor stays in the projection, though the label doesn't use it any more. In the record construction I rename to UnitName/UnitNameEn and drop FactorToBase, both for the base item and for the pack clone. The fallback to the product barcode when a pack's barcode is blank stays.

Open questions: an inner join drops any option whose unit row is missing, and those labels would quietly disappear. Also, unlike PosBarcodeResolver, this query doesn't filter on IsActive, so inactive options probably still produce labels. That's worth a look. A test should seed a product with one unit option and check that two labels come out. The pack label should carry the option's SalePrice and its NameAr/NameEn, and fall back to the product barcode when the option has none.